Many of the grid pages pass their page-size choices (5, 10, 20, 30) to the data grid with an explicit cast to an enumerable of int. The cast is noise, and it wrongly suggests the grid needs it. The markup should be simpler everywhere, with every grid behaving exactly as it does today.

Right now each page builds its grid through render-tree calls and sets "PageSizeOptions" to an int array cast to IEnumerable<int>. AddAttribute takes the value as an object, so that cast only changes the static type at the call site. The object handed to the renderer is the same int array either way. When the renderer binds the parameter, it sees the same instance whether or not the cast is there. Dropping the cast therefore changes nothing at runtime; it only makes the intent clearer. The repeated literal suggests pulling it into a shared field, but I'll keep this change narrow. Each page keeps its own array, and its sequence numbers and the attributes around it stay as they are.

The same pattern appears in many pages, so I'll apply it everywhere it occurs for consistency. After this, in some files the System.Collections.Generic import may no longer be needed, so I should check for unused usings. Any test only needs to show that each grid still offers the page sizes 5, 10, 20 and 30 and keeps its existing default page size.